The handler subscribed to the bootstrapper's DetectRelatedBundle event is named OnDetectRelatedBundleComplete. That suggests a "complete" event it does not handle and misleads anyone reading or extending the example. It should carry a name that matches the event it actually handles.

The example bootstrapper wires several engine events in one block. Most handlers follow the event names: DetectPackageComplete goes to OnDetectPackageComplete and PlanComplete goes to OnPlanComplete. DetectRelatedBundle, however, is wired to OnDetectRelatedBundleComplete. The event fires for each related bundle found during detection, and the handler switches on e.Operation. It is not a completion callback, so the suffix is wrong and suggests a different event.

I'm renaming the method to OnDetectRelatedBundle and updating the subscription with it. Behaviour stays exactly the same: same signature, same DetectRelatedBundleEventArgs parameter, same body. I'm not changing the inconsistent Bootstrapper_ prefixes on the other handlers, to keep this focused. The method is private, and no other code files change, so the only references I need to update are the declaration and the subscription. A project-wide search should confirm nothing else uses the old name. Compiling is the real check, since a missed reference would break the build.